The costume play setting screen can crash when it checks whether there are unsaved costume changes. This happens if a character has no uniform or standard cloth equipped. It should instead treat a missing equipped costume as "nothing to compare" and keep working, so players can open and leave the setting screen normally.

The change check loops over the five CharacterType values. For each one, it asks GetItemParameterForEquipCharCostume for the equipped Uniform and then the StandardCloth. It compares each result's ItemName with the temporary name in TempNameForUniform or TempNameForStandardCloth. The temp names are already null-checked, but harderParameter is used directly. If the character has nothing equipped for that costume type, that lookup probably returns null, and reading ItemName then throws. Going by the new club setting tests, this can happen when the scene opens from the club information flow.

The smallest fix is to add a null check on harderParameter to both conditions, using the same short-circuit style as the temp-name check. A null parameter then just skips the comparison and the loop moves on. The alternative is to make the lookup return an empty parameter, but that could change what other callers see. A test should open the setting for a character with no equipped uniform, confirm that no exception is recorded, and confirm that a real name mismatch still reports a change.